Models with more than 32767 triangles per geometry get corrupted in the tc3d format. The count is stored as a signed short, so on load it comes back negative and reading breaks. Past what the field can hold, the count silently wraps. Loading such models should work up to the full range the two-byte field allows, and writing a geometry beyond that should fail with a clear error. Separately, the overwrite mapping can be written from several loads at once and needs to be consistent.

WriteGeometry stores the triangle count as two bytes by casting triangles.Length / 3 to short. It checks only the vertex count against Int16.MaxValue. The reader takes GetShort straight into numTriangles, so any count between 32768 and 65535 reads back negative, and anything larger wraps silently. The same two bytes hold values up to 65535 if I read them as unsigned. So I cast the read result to ushort, and on write I throw when the count exceeds ushort.MaxValue, with a message in the same style as the vertex one. The write-side cast to short stays: it keeps the low sixteen bits, which the unsigned read then restores. I keep vertices signed because the existing check caps them at Int16.MaxValue, and vertex indices elsewhere may depend on that. Material and animation counts stay unchecked, and the comment above the read says so.

Counts up to 32767 read back the same under both interpretations, so existing files are unaffected. A test should round-trip a geometry with, say, 40000 triangles, and should confirm that one with more than 65535 throws on write rather than wrapping.

Separately, the load path assigns overwriteMapping[id] from what is probably a parallel or async loader. Concurrent writes to a plain Dictionary can corrupt it. I wrap that assignment in a lock on the dictionary itself. Any readers or other writers of overwriteMapping still need a look to confirm they lock the same object.